Three things go wrong in the node views. A node's form leaves its property values, such as the OS name, empty. A managed object's CI name lacks the node name in front. Rebuilding the node-group cube for one node drops other nodes' rows. All three should behave correctly.

Each of these is a wrong result that a user sees, so I want a test that pins down each one.

For the form, I check that GetFormVariable on the NodeData of node 1001 carries "Debian GNU/Linux 12" under sys_os_name. Today the property values are probably not merged into the form variables.

For the CI name, SharedBuffer.GetCIOutputName for managed object 2000 with Common.CI_MO should read "srv-web01 / eth0". That means the owning node's name, then " / ", then the object's own name.

The cube case is the subtle one. Cube.createErmscNodegroup with a node id should only refresh that node's rows. It probably clears the whole table first, so the other nodes' rows are lost.

For the test, I build the full cube first and count the rows of attribute 30122. Then I rebuild it for node 1001 alone and expect the same count. This fails if the rows of other nodes are deleted. It also fails if node 1001's own rows are duplicated. The fixes themselves sit in the data-layer code, which I still need to review.